The Russian plural helpers for seat counts and day counts name their working values `id` and `nn`, and that says nothing about what they hold. Readers have to work out the remainder logic from scratch, and `id` looks like an identifier. Please make the names describe their meaning. The plural forms each helper returns must not change for any number.

Both helpers take n % 10 and n % 100 and keep them in locals called `id` and `nn`. From those they choose the singular form when the last digit is 1 but not in 11, the paucal form ("места" or "дня") for last digits 2–4 outside 12–14, and the genitive plural otherwise. The logic is fine. The names are the problem: `id` reads like an identifier, and `nn` hides that it is a remainder by 100. I'm renaming them to `mod10` and `mod100` so that each name states the operation. A shared helper would also remove the duplication between the seat function and DayWord, but that is a bigger change than I want here. A pure rename keeps the behaviour exactly as it is.

No comparison changes, so the 11 and 12–14 exceptions stay as they are. Negative n gives negative remainders in C# and falls through to the genitive form. The rename does not change that either. Tests should pin 1, 2, 5, 11, 12, 14, 21, 22, 25, 111 and 112 for both the seat and day helpers.